Printing has no shared setup yet. There should be one print document that every print goes through. Form_Prt should draw its pages and offer the installed printers to pick from, with the system default selected to begin with, so users can print without first hunting for a printer.

I am adding a preparation routine to Module1 for printing. It creates a single Printing.PrintDocument in _PD and wires its PrintPage event to _Form_Prt._PD_PrintPage, so page drawing lives in the print form. Then it fills _Form_Prt._CbB_Prtr from PrinterSettings.InstalledPrinters and selects _PD.PrinterSettings.PrinterName. A fresh PrintDocument starts on the default printer, so the list opens on the default without extra lookup code. I clear the combo items first, so a second call does not list the printers twice. Calling it twice would still attach another PrintPage handler to a new document. That is fine as long as the routine runs once, and whether it does still needs a look. I am not making a fresh document per print, because one shared document keeps the chosen printer settings between prints.

The whole body sits in Try/Catch with _LogOut, like the rest of the module. That means a printer query that throws gets logged instead of crashing. With no printers installed, the SelectedItem assignment simply matches nothing. _PD and _Form_Prt must already be declared in the module, and _Form_Prt must exist before this runs. A test should check three things: the combo lists each installed printer exactly once after repeated calls, the default printer is selected, and a print reaches _PD_PrintPage.